The shared motion fields on SpaceObject are misspelled as `veolcity` and `frame_veolocity`. Every subclass and the tests have to repeat the typo, so code is harder to read and search. Rename them to correctly spelled names everywhere, with no change in behaviour.

The base SpaceObject declares public fields `veolcity` and `frame_veolocity`. This file's Update adds `veolcity` to `position`. It then snapshots it into `frame_veolocity` next to `frame_position` and `frame_rotation`. The collision code sets `this.veolcity` from both objects' snapshot velocities using the one-dimensional elastic formula. The bug is only the spelling. Because the fields are public and used by many subclasses and by tests, a rename in the base class alone would break the build. Every reader and writer has to move to `velocity` and `frame_velocity` together. I am not adding a property alias for the old names. Keeping the typo alive would defeat the point, and nothing suggests outside callers need it.

The arithmetic must stay exactly as it is: the mass-weighted formula, the radius check, and the snapshot order. Leaving it untouched keeps behaviour identical. The existing collision test should still pass with only its field names updated: equal masses swap velocities, so a ends with b's old velocity and b ends with a's. I still need to search the whole project for any remaining `veolcity` or `frame_veolocity`, including reflection or string uses, to be sure none are left.